The signal template part of the settings form no longer builds against the current libraries and dialog. The bare `Constants` reference no longer resolves cleanly, and the named argument passed to `SignalTemplateDialog` no longer matches its constructor. The form should compile again. Adding and editing templates must behave as before, and adding must still reject names already in use.

The settings form builds a fresh `SettingsProperties` with `Constants.Settings.UserName` when adding a template. It then opens `SignalTemplateDialog` with the existing template names, passed by the named argument `forbiddenLabels`. When editing, it passes null for both `mainTypes` and `forbiddenLabels`. The dialog's parameter is now called `templateNames`, so the named argument no longer binds and the call fails to compile. The bare `Constants` probably now clashes with another type of that name among the imported namespaces. I will add a using alias pointing at `Lorvitor.ComponentModel.Constants` rather than fully qualifying the reference. The alias leaves the call site as it is and matches how `ColorMap` is being disambiguated elsewhere.

For the dialog calls I will keep named arguments under the new name instead of going positional. A bare `null` next to `mainTypes: null` would be unreadable. The values stay the same: the add path passes `_signalTemplateProperties.GetNames()`, and the edit path passes null. The nearby comments still speak of forbidden labels, which is still accurate in meaning. Other call sites of this dialog probably need the same rename and still need a look. A test should show that adding a template with an existing name is refused, and that editing a template under its own name is accepted.